The chat client can now ask a plugin to show its configuration screen for a named plugin, but the sink class has no way to pass that request to a handler. A plugin therefore cannot react when the user asks to configure it. Wire this event through like the others.

Today the sink helper holds one delegate field per plugin event, from Disconnected through PluginCallbackChange. Each event method checks its field for null and calls the delegate with the same ref arguments. The constructor clears every field and leaves the cookie at 0. The events interface is gaining ShowConfiguration(ref string pluginName), so the sink has to implement it. The event provider's ShowConfiguration add and remove accessors also need a delegate field on the sink to set and to match against.

I'll follow the existing pattern instead of inventing something else. I'll add a public m_ShowConfigurationDelegate field next to the others and a ShowConfiguration method that guards on null and forwards pluginName by ref. The constructor will clear it with the rest. Passing by ref matters, because a handler's changes should reach the caller. When no handler is set, the event is simply dropped. A test should cover three things: a handler added through the provider receives the plugin name, a ref change made in the handler comes back to the caller, and once the handler is removed the event no longer reaches it.